The controller chat bubble has to rebuild its cached text whenever the language or keyboard layout changes. Its setup should be simpler, and its destruction should no longer depend on overriding the base chat display's destroy handling, which should stay private to the base class.

Right now ControlerDisplayChat subscribes two named ClearChatData overloads to localization.onLocalizeEvent and input.onKeyboardLayoutChange. Each one nulls chatData so that GetChatData rebuilds the bubble. The class also overrides the base's protected virtual OnDestroy only to call base.OnDestroy and unsubscribe both handlers. In the same round, DisplayChat's OnDestroy becomes a private, non-virtual method that just calls HideMessage, so the override no longer compiles and has to go.

I am replacing the two one-line overloads with inline lambdas that null chatData, and I am deleting the override. The cache-clearing behaviour stays the same. One consequence is that inline lambdas cannot be unsubscribed later, so the services keep the handlers after the object is destroyed. That lifetime issue still needs a look. A test should check that firing either event causes GetChatData to rebuild its text.